In the one-monitor layout the image viewer covers the beam path control, so the widefield light path panel can't be reached while setting up a widefield acquisition. The confocal settings panel already moves onto the confocal Setup page in this layout. The widefield light path should do the same: appear on the widefield Setup page, filling the space below its modules.

Today, when a beam path page is selected in the one-monitor layout, TabControlBeamPath docks only BeamPathSettings into the page registered as "TabPageSetup". LightPathSettings stays inside the beam path control, which the viewer hides. On the beam path side I'll also accept LightPathSettings and look up "TabPageSetupWF" for it. The widefield Setup page then has to cooperate in two ways. First, a panel docked with DockStyle.Fill would cover the modules. So in ResizeModules I set the page's Padding so that its top sits 8 pixels below m_ModuleSetupSettingsWF.Bottom, with 8 on the other sides. The fill then takes only the area below the modules, and it moves whenever the modules are laid out again.

Second, the panel is only moved when a page is selected. When the widefield Setup page becomes visible, I reassign beamPath.SelectedIndex to itself so the beam path places its panel again. That relies on the setter reacting to the same index, which still needs a look. I guard this with a null check and a check that "TabPageSetupWF" is registered as this instance, so stray or unregistered copies do nothing. A test should confirm that showing the page docks the light path below the modules and never over them after a resize, and does not dock it outside the one-monitor layout.